On a support symbol with rods, the center-type-1 rod-end geometry (the output named with "CenterType1" and its companion projections) draws in the wrong place or at the wrong angle whenever the symbol's placement is not trivial. The pieces should sit correctly on the rod, like the rest of the symbol, so that modelled supports look right and agree with their neighbours.

In the center-type-1 branch, projection3d is rotated by PI/2 about Y with matrix4X, and then Transform(matrix) is called on it twice in a row before it is added as outputName + "CenterType1". Applying the placement matrix twice moves and rotates that projection by the offset twice. The companion projection3d2 pieces (there are two such blocks) get the Y rotation, then Transform(matrix), and then a new matrix4X rotation about Z. A rotation about Z applied after the placement matrix does not act in the local frame the other steps assume. The placement matrix is probably applied again further on, so it most likely ends up applied twice here too. If matrix is identity, none of this shows, which is probably how it went unnoticed.

My fix is to apply matrix once, after the local rotations. For projection3d I drop the duplicate call. For projection3d2 I drop the early call and keep the local Y-then-Z rotations together. I still need to check that the later placement call on projection3d2 really exists, so it is not left with no placement at all. A test should place the symbol with a non-identity orientation and offset. It should then check that the CenterType1 projections line up with the rod ends.